Two values in the metadata output are wrong or ambiguous. Single-precision (4-byte) EXIF/TIFF float values, such as BrightnessValue, print with spurious extra digits: 0.1 comes out as a long double-precision expansion instead of "0.1". A NUL character inside a text tag is written as a backslash followed by 0, so it cannot be told apart from a string that really contains those two characters. Floats should print at their own precision, and NUL should be encoded with the same percent scheme the output already uses, so rows can be decoded without ambiguity.

In TiffMetadata the float branch picks between BitConverter.ToSingle and BitConverter.ToDouble inside one conditional expression and then calls ToString(Invariant) on the result. A conditional expression has one type, so the float is widened to double before formatting. Widening is exact, but a double shows the float's full binary value, so 0.1f prints as something like 0.100000001490116 rather than 0.1. The current test uses 1.5f, which is exactly representable, so it never shows the problem. I will call ToString(Invariant) on each branch separately, so a float is formatted as a float and a double as a double. Casting the float to decimal or rounding to a fixed number of digits would also shorten the text, but it would change how doubles print too. Formatting each value at its own type keeps the double path as it is.

In WindowsMetadataReader.Escape, '%', tab, CR and LF already become %25, %09, %0D and %0A, but NUL becomes backslash-zero. Backslash itself is not escaped, so text holding a real backslash followed by '0' gives the same output as text holding a NUL. Writing NUL as %00 puts it in the same scheme. Because '%' is replaced first, every escape in the output is unambiguous, and backslashes can pass through unchanged.

For tests, I'll change the BrightnessValue float to 0.1f and expect "0.1", which fails under the widening bug. For the Artist tag I'll use the string A, NUL, B, backslash, '0' and expect A%00B followed by a literal backslash-zero. That checks both that NUL is encoded and that a real backslash-zero is left alone. The SubjectDistance double row still expects -2.25. Anything downstream that decodes these rows and still looks for a backslash-zero should probably be checked.